Health effects on survivors misbehave in three ways. A stat modifier bundle entry with no target stat causes failures when the effect starts. Per-update modifier amounts get truncated to whole numbers. Delayed on-activate actions fire again every minute after the delay instead of once. Each modifier should apply correctly, and delayed actions should run exactly one time.

When the effect activates, the code loops over Data.StatModifierBundle.BundleContents and builds a StatModifier instance for every entry, even one whose TargetStatReference is null. Such an entry probably breaks later when it is applied to a stat, so I'll skip it before creating the instance. In the ActiveDefault branch, numberOfTimesTocall starts as the int 1 and is multiplied by 60 for onMinute. I can't see every later use here, but if it is divided or mixed with float amounts, integer math truncates. Starting it at 1f keeps the math in floats. I need to check that anything consuming it accepts a float.

The delayed actions are guarded only by Data.UseDelayedActions and MinutesPassed > ActionOnActivateDelayedTime, so they fire on every minute after the threshold. I'll add the upper bound MinutesPassed - 1 <= ActionOnActivateDelayedTime, which is true only on the first minute that crosses the threshold. I'm using this instead of a separate "already fired" flag, which would need resetting. A test should advance minutes past the delay and assert ActionsOnActivateDelayed runs exactly once. A second test should confirm a bundle entry with a null target is ignored without error.